The game's per-frame elapsed time is exposed as ElapsedTimeThisFrameInMilliseconds, but the value it returns is in seconds. Callers carry "despite the name" notes, and some camera comments describe a speed that is 1000 times too fast. The property should be named for the unit it really returns, with existing movement and camera behaviour kept exactly the same, so nobody misreads or "fixes" the scale.

In Update the field is set to gameTime.ElapsedGameTime.Ticks divided by TimeSpan.TicksPerSecond, which is seconds. A 16.7 ms frame stores about 0.0167. The field elapsedTimeThisFrameInMs and the public ElapsedTimeThisFrameInMilliseconds both claim milliseconds, though. The cannon aiming, the path-following movement and the camera orbits multiply that value by a rate. Some of those call sites add comments saying it is really seconds. Others claim 10 or 5 degrees per millisecond, "160 degrees per frame", which does not match what the code computes. I could make the computation return milliseconds to fit the name, but every caller would then move 1000 times faster unless each rate were rescaled. That risks breaking tuned speeds. Renaming to seconds keeps every number the game produces unchanged.

So I rename the field to elapsedTimeThisFrameInSeconds and the property to ElapsedTimeThisFrameInSeconds. The second getter below keeps its name and now returns the renamed field. The guard that replaces a non-positive value with 0.001 stays. In seconds that is a 1 ms floor, which agrees with the "never gets zero" summary. Because the property is public, I have to update every reference across the project: the aiming code, all three UpdateCameraPosition methods and the path mover. At those sites I also correct the comments to "per second". A test should check that a 1/60 s frame yields about 0.0167, that a zero-length frame yields 0.001, and that the values callers see are the same as before.